The signal event nodes subscribe to their signal's OnValueChanged when they are built and never unsubscribe. A deleted node therefore stays referenced by the signal and keeps firing its flow on later value changes. Destroying a node should stop it from reacting to the signal.

Today the Vector4 signal node looks up its Vector4Signal by GUID through SignalsManager and attaches OnValueChanged for the node's lifetime. The class has no matching detach. Once the node is removed from a graph, the signal's delegate list still holds the node, so the node cannot be collected and its handler still runs. The same pattern appears in the Float, Color, Vector3, Int, String, Vector2, Bool, Object, Input and Teleport event nodes, and each needs the same fix.

I will override DestroyNode. It resolves the signal again from m_VarGuid, removes the handler if the signal still exists, and then calls base.DestroyNode. Looking the signal up at destroy time means I don't store a second reference. If the signal has since been deleted, the null check covers that case.

A test should create the node and destroy it. It should then change the signal's value and assert the node's flow does not run.